In the Audio component, the two asset-bundle load callbacks hold the object fetched by name from the requester in a local called `obj`. That name says nothing about what it holds, which makes these callbacks harder to read and review. Give the local a descriptive name without changing any behaviour.

Both callbacks begin the same way. The first also checks that `this` is still alive. Each fetches `requester.GetObject(soundName)` into a local `obj`, checks it for null, and then, if `m_AudioSource` exists, instantiates a copy and casts it to `AudioClip`. The nearby comments already describe this value as "the asset" and "the bundle's asset", and they separate it from the instantiated copy that the `Destroy` calls later remove. Renaming the local to `asset` makes the code use the same word as those comments. It also makes the difference between the bundle asset and the `audioClip` copy clear at a glance.

This is a pure rename inside two method bodies, so I will change the declaration, the null check and the `Instantiate` argument in both places and nothing else. The casts, the null checks and the order of calls stay exactly as they are. I don't think a new test is needed. A compile plus the existing playback and preload paths should show that nothing moved. Any other `obj` locals elsewhere in the class probably deserve a look for consistency, but they are outside this change.